This file imports many namespaces it does not use. Some are third-party packages (ToggleSwitch, Xceed toolkit, EWSoftware PDI, Zeroconf, WCF ServiceModel, several DevComponents editors) and some are project namespaces. The clutter hides what the file really depends on, and it probably stops the project from building once those packages or namespaces are dropped. The file should build without them and behave exactly as before.

The file opens with a long block of using directives. Only some of them are needed. NLog, RallaRex.Repository, RallaRex.Helpers, OxyPlot, DevComponents.WpfSchedule and the Point alias stay. The ones I plan to remove are ToggleSwitch, RallaRex.RestApi, Xceed.Wpf.Toolkit, RallaRex.Schedule_GUI_Events, DevComponents.WpfEditors.ValueEditors, EWSoftware.PDI, the System.ServiceModel namespaces, Zeroconf and Zeroconf.Implementation, RallaRex.ProductDataInformation_Menu, DevComponents.WpfRichTextEditor, RallaRex.LiveData and DevComponents.WpfDock. As far as I can tell, nothing in this file refers to a type from them. The other files get the same cleanup, so I am doing this one to match rather than hiding the imports behind conditional compilation or keeping stub namespaces.

The risks are quiet ones. A removed namespace could supply an extension method or a type name that the code uses without qualifying it. Removing one could also change which type a bare name resolves to, since System.Windows.Forms is still imported next to the WPF namespaces. Xceed.Wpf.Toolkit also defines a MessageBox, so I need to check that any MessageBox call in this file still binds to the one intended. I would rather not rely only on the compiler for that. The test is a clean build with no new ambiguity errors, and the screens that use this code should look and behave as they did before.